The sales ranking report lets the user press Consultar with the amount (importe) field empty. Instead it should refuse to run, flag the amount box with an error and leave the grid empty. After a real query, clicking the Importe column header should sort the sellers by amount. The first click sorts ascending and the next click reverses it. Users need this to rank sellers properly, and the whole behaviour needs a regression test in the sales report tests.

On FrmReporteRanking the user picks sellers in cbxRadVendedores, types an amount in txtImporte and presses btnConsultar to fill dgvFacturas. The amount is a required input for the ranking. The form should check it before touching the database. When it is blank, the form should set an error on txtImporte through ErrorProvider1 and return without adding rows. Whether the form validates today, and how it fails if not, still needs a look in the form code.

For sorting I want the form to handle the column header click itself, not to rely on the grid's automatic sort. If rows are added by hand, the automatic sort may compare the formatted cell text instead of the decimal amount. It may also not toggle the way users expect. The handler should read which column was clicked and sort by its decimal value. It should flip direction on repeated clicks of the same column, starting ascending. Sorting by text would break once amounts differ in digit count. Both amounts in the test happen to have three digits, so the test pins the direction toggle more than numeric ordering.

The test creates two sellers, each with a factura. The second seller's invoice gets an extra factura_linea so the two totals differ, and the expected importes are 242 and 342. It checks both sellers in the dropdown and presses Consultar with the amount empty. It then asserts a non-empty error on txtImporte and zero rows. Next it sets the amount to 100 and runs the query through Respuestas.Responder, since the consult probably raises a dialog. A header click can't be simulated through the grid directly, so the test invokes the form's header-click handler by reflection with a DataGridViewCellMouseEventArgs for colImporte at row -1. The test then asserts ascending order, clicks again, and asserts descending order.